Formulas in the same project share one parser. When one formula fails to parse, every other formula in that project also reports the error and may be marked invalid, even when its own text is fine. Only the formula whose text has the error should report it.

Today the constructor takes the parser from GetParser and attaches Formula_ASTParsingError to its ASTParsingError event for the formula's whole lifetime. That parser probably belongs to the project and is shared by all its formulas. So any failed Parse raises the event into every formula that has subscribed, and each one handles it as its own error. Filtering inside the handler is one option, but the event arguments probably don't say which formula started the parse. The simpler fix is to stop subscribing in the constructor. Instead I attach the handler in the parse method just before mParser.Parse and detach it right after. Storing mAsString before parsing and the SyntaxDictionary.Changed subscription stay as they are.

The test should parse a valid formula, then fail to parse a second formula in the same project. It should check that the first formula records no errors and that its IsValid stays true.